The client crashes when it runs on Mono's Windows Forms. The status bar at the bottom of the main window paints with Control.DeviceDpi, which Mono does not provide, so the first paint throws MissingMethodException. The main window's resize-border hit test and the desktop action buttons hit the same failure. The status bar should paint on Mono as it already does on .NET. The ring halo, the dot and the text offset should still scale with the screen DPI, so the bar looks the same on high-DPI displays and no platform crashes.

Today PlatformStatusBar.OnPaint works out `scale` as DeviceDpi/96f. It uses that to size the indicator: rings 10 down to 6 at alpha 7, ring 5 as the solid dot. It also uses it to place the text 38 scaled pixels from the left. On Mono, reading DeviceDpi throws MissingMethodException, so painting fails. MainForm's border hit test and DesktopActionButton read the same property, so the problem is not local to this file. A shared extension property, ScreenDpi, on Control now exists. It reads DpiX from a Graphics made with CreateGraphics, and I am pointing all three callers at it. Here the fix is only to read `this.ScreenDpi` in place of DeviceDpi. The doc comment now says "screen DPI/96" so it stays accurate.

I could read e.Graphics.DpiX directly inside OnPaint, since a Graphics is already at hand and that would skip creating a second one. But the other two call sites need the same value, and the hit test has no paint Graphics. One helper keeps the DPI source the same everywhere, and I'd rather have that than drop a short-lived Graphics per paint. The `this.` qualifier is needed, because an extension property can't be reached by its bare name. One point to check is the behaviour when DPI changes while the program runs. DeviceDpi followed per-monitor DPI, while DpiX from CreateGraphics probably reflects whatever the window currently reports. On a single monitor, and at 96 DPI, the two should agree, so scale stays 1.0 and the layout stays as it is.

A test should paint the bar under Mono and confirm that no MissingMethodException is thrown. It should also check that at 96 DPI the dot is centred at x = 20 with radius 5 and the text starts at 38. At 144 DPI scale should be 1.5, so the text starts at 57. The text width must still never go below zero on a very narrow bar.